The reader that decodes the response stream asks for code page 1252 but keeps it in a variable named for ISO 8859-1. A comment has to explain the mismatch. The name should say what the encoding really is, so nobody "fixes" it to Latin-1 and breaks characters in the 0x80–0x9F range.

Right now the code calls Encoding.GetEncoding(1252) and stores the result in iso8859_1, then passes that to the StreamReader that reads the response line by line. Behaviour is correct, because Windows-1252 is what's wanted. The name is wrong, though, and the comment exists only to apologise for it. A reader who trusts the name might swap in the real Latin-1 encoding. That would quietly turn characters such as curly quotes or the euro sign into C1 control codes.

I'm renaming the variable to windows1252 and keeping the call to code page 1252 exactly as it is. The comment shrinks to a statement that 1252 is intended and differs from ISO 8859-1 in 0x80–0x9F. This is purely a naming change, so the reading loop is untouched. Alongside it, another file renames a misleading nodeid to cvm. If there's a test, it should feed the stream a byte in that range, for example 0x80, and check that it decodes to the euro sign rather than U+0080.